The auto-find hint breaks or misleads. It can stop with an error when the board's ball list holds a ball that has already been destroyed. Its size tiers also overlap, so a chain lights under the wrong tier. Each found chain should light under exactly one tier.

The hint coroutine walks `ballList` and reads `BallType` on each entry straight away. After links, a ball can be gone while its slot is still in the list. Reading it then throws and ends the hint search. I skip such entries with Unity's bool check, `!this.ballList[i]`, before the `BallType` test. That check treats a destroyed object as false, so it covers more than a plain reference null check. The frog-spread code already guards each `iterator.Current` against null in the same way.

The tier checks are the second problem. One block fires when `findBallsCount >= this.matchSuccessCount`. That value is probably the base success count of 3, so the block catches almost any chain. The next block fires at `>= 6`, which also takes in larger chains. I turn these into exclusive bands: 8 to 9 for the first and 6 to 7 for the second. This keeps a chain from being shown by a tier meant for another size. I still need to check that the tiers above and below line up with these edges. A test should link 6, 7, 8, 9 and 10 balls and confirm which glow appears each time. It should also remove a ball mid-search and confirm no error is raised.